Changes to calibration data are not reliably reported to listeners. If a value inside one of the nested calibration objects (FDS, PDC, output or internal measurement calibration) changes, the owning calibration object raises nothing, so bound views and dependent logic stay stale. Setting either PDC channel calibration raises a property name that matches neither channel, so listeners for a specific channel miss the change. Also, serializing the calibration object can fail or drag listener objects along with it. The object should report nested changes, use the correct per-channel names, and serialize without its subscribers.

Right now the setters for FdsCalibrationInfo, PdcCalibrationInfo, OutputCalibration and InternalMeasurementCalibration just store the new instance and raise their own property name. That covers replacing the whole object, but not a change to a value inside it: nothing listens to the child, so the parent stays silent. The two per-channel PDC setters write pdcCalibration[0] and pdcCalibration[1], yet both raise "PdcCalibration". That name probably matches no property, since the channel properties look like PdcCalibrationCH1 and PdcCalibrationCH2. WPF-style bindings match on the exact name, so neither channel refreshes.

My fix is to subscribe to each child's PropertyChanged inside its setter. Before assigning, I unhook the handler from the old instance if it is not null. After assigning, I hook it to the new instance if that is not null. The unhook matters. Without it, a replaced child would keep the parent alive and still fire into it, and setting the same instance twice would add the handler twice and cause duplicate notifications. I prefer this to having consumers subscribe to every child themselves. The parent already owns these objects, so it is the natural place to forward changes. Each child gets its own handler, so the parent can re-raise under that child's property name. I still need to check that fdsCalibrationInfo_PropertyChanged, pdcCalibrationInfo_PropertyChanged, outputCalibration_PropertyChanged and internalCalibration_PropertyChanged exist in this class and raise the right names. For the channel setters I just raise "PdcCalibrationCH1" and "PdcCalibrationCH2" respectively.

Serialization is the other concern. The class is probably marked serializable. A field-like event is backed by a delegate field, so binary serialization would try to include every subscriber, such as view models or UI objects, and fail on any that are not serializable. Marking the backing field with [field: NonSerialized] prevents that. One consequence: after deserialization the event field is null, and the RaisePropertyChanged null check already handles that. The child subscriptions are the weaker point. Any fields set directly during deserialization, or in a constructor without going through the setters, would leave the children unsubscribed. I need to look at how the fields are initialised and whether a deserialization hook should re-attach the handlers.

Tests should check several things. Changing a property on each nested calibration object raises the matching parent property name. After a child is replaced, the old child no longer triggers the parent, and the new one triggers it exactly once. Assigning null does not throw. Each PDC channel setter raises its own channel name. The object round-trips through serialization while a non-serializable listener is attached.